The Elysium spec helpers resolve stems and rigs from the wrong starting points. KindStem and TryRig count from RivalFox, and TryRareRig counts from GoldenRival. The Elysium enemy and rare ranges now begin at Puffseed and Thistlemane, so stem and rig lookups for Elysium kinds and rares land on the wrong slot or fall out of range. They should line up with the current enum ranges.

At present KindStem and TryRig both compute a slot as the kind minus EnemyKind.RivalFox. TryRareRig computes a slot as the id minus RareId.GoldenRival. Elsewhere in the project the Elysium ranges are being rebased: IsElyKind runs from Puffseed to Lanternbearer, ElyFamilyOf counts from Puffseed, and IsElyRare runs from Thistlemane to VesperBride. The rig setup lays out slot i as Puffseed + i for kinds and Thistlemane + i for rares. If these three lookups kept the old anchors, every Elysium kind would map to a shifted stem and rig index, or fall outside 0..KindCount-1 and get an empty stem or a false return. I rebase all three on Puffseed and Thistlemane instead of adding a separate offset table. A single anchor keeps the same contiguity assumption the rest of the Elysium code already relies on.

The bounds checks stay as they are. A negative index or one at or past KindCount (or past the array length) still yields "" or false with a default rig. I update the comments so they name the new first kind and first rare. Placeholder rigs are not Valid, so TryRig and TryRareRig currently return false anyway. A test should therefore pin down KindStem: Puffseed gives slot 0, the kind just before Puffseed gives "", and the last in-range kind gives a non-empty stem. Whether KindCount still matches the Puffseed-to-Lanternbearer span still needs a look.